Loading and saving player data breaks in a few everyday situations. If the save has a list that fails to parse, such as one item type, the pets or the quests, the player loses what they already had in that area. If an equip slot is empty, or an action inside a database transaction throws, the next start logs errors or the later changes are never committed. On devices whose culture uses a decimal comma, game-data numbers and the saved volume settings are read or written wrongly. Each of these should leave a save that loads cleanly, with the right values.

Today `LoadUserDataFromJObject` calls `ClearOwnItems()` before it parses each item type. When one type's JSON throws a `JsonSerializationException`, the error is logged but that type is left empty. The pets path calls `ClearOwnPets()` before its `try`, so it has the same problem. My plan is to copy the owned items per type first, and to restore a type from that copy whenever it did not load. For pets, I clear only once parsing has worked. The quest loading probably has the same shape and still needs a look. The test saves an empty object in place of the weapon list, pets and quests, and checks that item 102, pet level 2 and the pending quest reward all survive.

`GetEquippedItem` can return null for a slot set to -1, and the grade check then dereferences it. A null item should count as not unlocked, so the slot falls back to `Const.defaultItemIds`. `RunInTransaction` only decrements `mTransactionDepth` and commits after the action returns normally. One throw leaves the depth stuck above zero, and nothing is committed after that. Moving the decrement and commit into a `finally` fixes this, and the exception still reaches the caller. The test makes a slot empty, forces a failed transaction, levels up Damage, restarts the host, and expects no errors, the default ring equipped, and Damage at level 1.

Number conversions use the current culture, so "0.8" does not parse as 0.8 under de-DE. I pass `CultureInfo.InvariantCulture` both where record strings are parsed to float or double and where they are formatted. I do the same for the GameInfo values written by `DataMgr` and for reading the BGM and sound volumes in `Data`. Fixing only the read side would leave newly written values mismatched, so I do both. One test reads an enemy's `moveSpeed` under de-DE and restores the culture afterwards. The settings slider test also runs under de-DE, with the culture reset in `Dispose`.